The WCAG 2.0 colour contrast check in the PowerPoint panel gives wrong answers for three kinds of text. Text that uses theme colours such as tx1 or bg2 gets the wrong colours, so dark-on-light text can be reported as failing. The "window" system colour, which real themes use for lt1, is read as black instead of white. Text sitting over a filled shape that is not at the slide's left edge is compared against the wrong part of that shape. The check should report only text that truly has poor contrast, or users will not trust it.

The contrast verifier turns scheme colour names into theme slots in SchemeColorMapping, and today that mapping is scrambled. bg1 goes to lt2, bg2 to dk1, tx1 to lt1, and tx2 to dk1. So tx1 text on a bg2 fill is checked as white on black, which is the reverse of what PowerPoint draws. ConvertHexToRGB also returns black for "window", even though the default Office theme uses sysClr window with lastClr FFFFFF for lt1. In that case black text on an lt1 fill ends up compared as black on black.

The fix for the mapping is to follow the default colour map: bg1 to lt1, tx1 to dk1, bg2 to lt2, tx2 to dk2. I could try to read the slide master's clrMap instead. But the helper only receives a scheme name, and the default map is what almost every deck uses, so the fixed table is the smaller and more honest step. I will note the default map in the comment. "window" should become white, because that is the system window colour and also the lastClr the theme records. I am keeping the check ahead of the hex regex so "window" never reaches it.

The third problem is in the background sampling. When text lies over another shape, that shape is exported to a JPG relative to the slide, and GetDominantColor samples a rectangle from it. The horizontal offset uses the text shape's absolute Left, while the vertical offset already uses the distance between the two tops. If the back shape does not start at the slide's left edge, the sample starts too far right. GetDominantColor clips the rectangle to the bitmap, so pale text over a pale box can be read against the wrong area. The sample should start at the difference between the two Lefts, matching the vertical term, with Math.Abs kept the same way.

The test theme writes lt1 as a plain srgbClr, so it would never reach the "window" path. I will change that slot to sysClr window with lastClr FFFFFF so the fixture looks like a real theme. The existing contrast test should gain four shapes. The first is a text box with tx1 text on a bg2 fill, which should pass. The second is black text on an lt1 fill, which should pass. The third is a FFFF99 rectangle placed at x 400. The fourth is a FFFF66 text box with no fill at the same position over that rectangle.

The listed failures should then be exactly TextBox 3 and TextBox 8. That pins down four things. The scheme mapping and "window" no longer produce false failures. The offset sampling now catches pale-on-pale text over a shape away from the left edge. The original pale text still fails, and the dark text still passes.